Generating and signing the monthly S-1300 (patronal union contribution) event fails when it is the session's first export and the eSocial XML output folder already exists but is empty. The export should go ahead and write its file whether that folder is missing, empty or already holds files.

Before writing the XML, the S-1300 routine checks whether gCaminhoGeraXMLeSocial exists by calling Dir with FileAttribute.Directory, and calls MkDir if that returns "". The path likely ends in a slash. In that case Dir probably looks inside the folder rather than at the folder itself. An existing but empty folder then reads as missing, and MkDir fails on a directory that is already there. Once a file has been written, Dir finds something, which is probably why only the first export of a session breaks.

I'll keep the same check-then-create form and swap Dir for the project's Dir6 helper. I still need to confirm that Dir6 reports an existing directory correctly when the path has a trailing separator. A missing folder must still get created. Wrapping MkDir in error handling would hide the wrong answer rather than fix it. Other places that use Dir the same way probably need a look too. The test should create the folder and empty it before opening the session, then generate and sign S-1300 through mnueSocMensal and expect exactly one document.